In the 其它收入单统计 screen, double-clicking a row in the "按单位统计" view loses the row's partner whenever the row's partner type differs from the one currently chosen. For example, picking a supplier's row while 客户 is selected does this. The screen should keep that partner as the filter and switch the type to match the row, as 一般费用单统计 already does.

In the "按单位统计" branch, the row pick first copies 单位INID into xfTxtBtnInCompanyID.Key. It then sets xfComBoxCompType.Text from the row's 单位类型. When the row's type differs from the current one, that text assignment probably raises SelectedIndexChanged on the type box. That handler clears the company key, so the partner just copied from the row is wiped and only the type survives. The handler's behavior still needs a quick look to confirm, but the comment already hints at it.

The simplest fix is to set the type text first and copy the key afterwards, so any clearing happens before the key is written. I'm doing that rather than suppressing the event or unhooking the handler. Reordering keeps the normal reset that runs when a user changes the type by hand. I'll also extend the comment to explain why the order matters. The existing partner-pick theory gains a 其它收入单统计 case (CW_OtherCharge, CashID). It inserts a 供应商 row while 客户 is chosen and checks that both the partner key and the type stay on the supplier.